At the Game7 table there are two gaps on mobile. The device's back key does nothing, so players cannot leave with it the way they expect. The table also only works in landscape. The back key should open the "Leave the table?" box, and a second press should close it again. Turning the device should switch to a portrait layout, and any unconfirmed bet should stay in place when the device turns back.

Today the Game7 table assumes one landscape layout. The bet cloth lives under Item36/H, and nothing responds to Escape, which is the back key on Android. I want the back key to toggle the leave-confirmation box: the first press shows Box/Panel with "Leave the table?", and a second press dismisses it. Handling Escape inside the existing leave flow probably makes more sense than building a separate dialog. For orientation, I plan to read the accelerometer instead of relying on Screen.orientation. The tests already drive Input.acceleration, so a dominant x axis means portrait and a dominant y axis means landscape. The portrait view gets its own cloth under Item36/V and its own background at Table/ImgV. When the orientation switches, the inactive variant is destroyed, not just hidden, so Find returns null.

The main edge case is keeping state across the switch. An unconfirmed 1K on number 7 placed in the portrait cloth has to appear on the landscape cloth's N7/Unconfirmed after turning back. The bet message itself must not change: betType 0, betStart 7, betCount 1000. So the unconfirmed bets probably belong in the model, with each cloth re-rendering from that model. I'll write tests for the Escape toggle and for a bet placed in portrait that survives the rotation.